When the pharmacy map view opens without an internet connection, the loading overlay "Cargando Localización de las Farmacias Comunales." never goes away. The request for pharmacy locations fails, and the user is left looking at a spinner with no explanation and no way forward. Instead, the loading indicator should close and the user should see a clear message: "Problema de Conexión", with text asking them to check their connection and try again. This is the same message the main pharmacy screen now shows when it cannot connect. When the connection works, the map should still show the three community pharmacy pins as it does today.

Today `GetPharmacy` shows the loading dialog and then awaits a `Task.Run`. Inside it, `endPoint.GetLocationPharmacy()` is awaited, and then `MainThread.BeginInvokeOnMainThread` schedules a callback that builds three pins and calls `UserDialogs.Instance.HideLoading()`. Those pins are Norte, Welmerio and Sur, each with a fixed position and a `viewPinMap` icon. The only place the loading dialog is hidden is the end of that main-thread callback. So if `GetLocationPharmacy` throws, the callback is never scheduled and the overlay stays up for good.

The exception then leaves `Task.Run`, and the await rethrows it out of `GetPharmacy`. Nothing in this method handles it. How it surfaces depends on how the caller invokes `GetPharmacy`, and I'd check that. If it is started fire-and-forget from a constructor or lifecycle hook, the fault probably goes unobserved. Either way the user sees a frozen spinner and nothing else. A lost connection is the most likely way to reach this state.

The fix is to wrap the existing `Task.Run` block in a try/catch. The success path keeps its current shape: same pins, same order of `map.Pins.Add` calls, and the loading dialog still hidden from the main-thread callback. In the catch I hide the loading dialog and show an alert. This class derives from `Grid`, not from a page, so it has no `DisplayAlert` of its own. I go through `Application.Current.MainPage.DisplayAlert` instead. The catch already runs on the awaiting context, so the alert comes after the overlay is dismissed. I reuse the exact title, message and "OK" button from `MainPharmacy`, which now shows this alert in its own connection catch, so both screens say the same thing. Nothing follows the try/catch in this method, so unlike `MainPharmacy` I need no early `return`.

I catch plain `Exception` rather than a narrower type like `HttpRequestException`. I don't know exactly what `GetLocationPharmacy` throws on a timeout, a DNS failure or a bad response, and any of these should clear the spinner. The downside is that a failure unrelated to the network also shows the connection message. I accept that here, because the most important thing is that the overlay never stays up.

One limit is worth knowing. The try only covers the work awaited through `Task.Run`, which is the endpoint call. The pin-building callback is queued with `BeginInvokeOnMainThread` and not awaited, so a fault inside it would not reach this catch. Other screens are moving to `MainThread.InvokeOnMainThreadAsync` for awaited UI work, and that pattern could be applied here later. For now I keep this method's scope to the network failure. Also, `Application.Current.MainPage` is assumed to be set by the time this view loads, and I'd confirm that in the app's startup path.

A test should make `GetLocationPharmacy` throw. It should then check three things: `HideLoading` is called, the "Problema de Conexión" alert is shown once with the expected text, and no pins are added to `map`. A second test with a successful endpoint should confirm that the three pins appear with their labels and positions unchanged, that the loading dialog is hidden, and that no alert is shown.